When IdentationHans rebuilds a surface from tilt readings, the heights come out wrong. A simple parabolic bowl should come back with the right shape and the right corner-to-centre height, whatever the interpolation setting. Instead the result drifts, because the neighbour differences passed to the solver are off.

Right now I give the solver, for each node, its own slope times the grid step: gx[r, c]·dx and gy[r, c]·dy. The solver reads these as the height difference from that node to its next neighbour, row-major. A slope sampled at one end of the step is only a first-order estimate of that difference, so the error builds up across the mat and the bowl comes out skewed. I'll use the trapezoid rule instead: the mean of the two nodes' slopes times the step. That is exact for a quadratic surface and still needs only the two nodes. Centred or higher-order stencils are an option, but they don't match what the solver means by each entry. Past the last column there is no x neighbour, and past the last row no y neighbour, so those entries become 0.

The test should check an exact bowl whose corners stand 6.4 mm above its centre. It should compare every node with the analytic surface, for FIXED and FREE with no interpolation and for FIXED with MEDIUM. It should also check that the border nodes (FIXED) or all nodes (FREE) average to zero.